Opening a secret on a phone with no network breaks: the loading dialog closes, nothing tells the user why, and the secret page doesn't come up in a usable state. Instead the secret should open with no lines and show an error saying it couldn't be loaded and to check the connection. Audio lines have a related problem. When one line is playing and the user presses play on another, the second line pauses instead of playing. Both should behave the way users expect, and the secret tests should cover these cases plus pressing Send on the angels page before its contacts have loaded.

When loading a secret fails, the catch block in the secrets view model only hides the loading dialog on the main thread. It then builds `SegredosLinha` from `lista`, and the comment admits that `lista` stays null on failure. Building an `ObservableRangeCollection` from null probably throws, so the page never gets a clean state. The user also gets no message. I'll have the catch show "Ocorreu um erro ao carregar o segredo. Verifique sua conexão e tente novamente" and fall back to an empty list. The catch already goes through the main thread for the dialog, so the error belongs there too. The page then opens with no lines instead of leaving things half-set, and `IsEditable` and `SegredoAtual` are still assigned afterwards.

The audio bug comes from `ReproducePause` in `SegredoLinhaModel`. It asks the player `player.IsPlaying()`, but that player is shared by every row. When row A is playing and row B is tapped, B sees that the player is playing and pauses it. Only the row's own `IsPlaying` flag says whether this row is the one playing, so the check should use that. A's flag may stay set after B takes over the player, and that still needs a look. I won't pretend the test settles it.

For tests I need a way to take the backend away. `Phone` gets an offline helper that stops the server and rebuilds it at the same URL afterwards, which means `server` can no longer be readonly. The secret test pops back to the list, taps the first row while offline, waits for the error text and asserts `Detalhe.SegredosLinha` is empty. The audio test writes a small 44-byte WAV header to a temp file and creates two lines that share it. It then taps a, b, b and checks that each tap flips that line's `IsPlaying` to the expected value. For the angels page, holding the `Store` lock stalls the backend, so the contacts can't arrive. Executing `EnviarCommand` should then return to `NewSecretPage`. Whether that path already navigates back still needs a look.